On Mono, the route edit page misbehaves. When a stored route is opened for editing, the member grid can fail to draw its first rows, so the members appear missing. After deleting the last member, the grid can be left with a hidden row as current, so the follow-up selection and button states go wrong. Every time a dialog opens, the pages also reload their data instead of just repainting. The grid should show its members from the top, keep a usable current row after a delete, and repaint without reloading.

When the page is shown, the code selects row 0 of dataGridViewRouteDirectoryEditMember, calls updateDisplay(), and refreshes. Selecting a row does not make it current. Mono seems to fix the first displayed row while every row is still hidden, and it does not draw rows before that point once they become visible. So I will also set CurrentCell to [0, 0], but only when row 0 is visible, because making a hidden row current would fail or mean nothing. The delete path has a related problem. It falls back to _dispEndRow only when CurrentRow is null. Mono, however, keeps a row that has just been hidden as CurrentRow. So the condition should also catch a CurrentRow that is not visible. In that case I select _dispEndRow, and if that row is visible I make it current too, since _dispEndRow can still be row 0 with no visible rows left.

Separately, Mono disables and re-enables every form around each dialog. The base OnEnabledChanged then calls Refresh(), and that reloads the data. I will override OnEnabledChanged to call base.Refresh(), which only repaints. Reloading should happen only when MainFrame.UpdateDisplay shows the page. Every other page form needs the same override, so I am adding it to each of them.

The tests should cover a stored route with three members. On opening it, row 0 should be Displayed. After the last member is deleted and the new last one is moved up, the order should still be correct.